Two UI tests for the label application each insert the same 40 articles and exercise paging through the article list separately: one checks search and paging, the other checks that going back to the groups (via the group button or the search button) from a later page of articles starts again at page 1. The duplicated setup makes the suite slower and harder to maintain. I want both behaviours checked in a single test that reuses one data setup, with no loss of coverage and no change to what is asserted.

Both tests start the UI, insert 40 rows into artikly, and page through articles. The group test is self-contained: for each of p.GroupButton and p.bSearch it clicks the first status-panel button to enter a group, presses ForwardButton to reach a second page, presses the back-to-groups button, and records lNadpis, bBack.Enabled and the first status-panel label. It expects no messages and "Sortiment strana 1 z 1|False|Maso" both times. The paging test already ends inside an article list, back on its first page after bBack, probably after entering the first group earlier on.

I'll merge the group check onto the end of the paging test and rename that test to describe both behaviours. Because the paging test leaves me inside an article list, each loop iteration can begin with ForwardButton rather than entering a group first. After recording the state, I click the first status-panel button to enter the group again, so the second iteration also starts in an article list. This reorders the same steps instead of adding an extra click before the first pass. Entering a group at the start of the loop would be redundant and could put the UI somewhere other than where the old test started each pass.

The assertions stay the same. ui.Messages must be empty, which catches any error dialog while navigating. The recorded strings must match the two expected entries exactly, so the groups screen shows page 1 of 1, back is disabled, and Maso is first, whichever button returned us there. One thing to watch is that the paging test's earlier steps do not leave the UI somewhere where ForwardButton does nothing. If they did, the loop would not actually start from page 2. The earlier Assert.NotEqual after paging forward suggests paging works on this data, but I should confirm the state reached just before the loop. Once the merged test covers it, the separate group test can be deleted.